When the Hurricane spell carries off a unit or an enemy, the unit is destroyed, but the "Units" or "Enemies" count never goes down. Spell kills should lower these counts exactly once, just like normal deaths, so that the counts match what is on the field.

EnemyUnit.Start adds one to the "Enemies" pref. Per the comment, FixedUpdate subtracts it again the first time isdead is set. The method that runs when a hurricane picks up an enemy only turns off the main Collider and the child BoxCollider, then calls Destroy after 5 seconds. It never touches the counter or isdead. The object is probably disabled or removed before FixedUpdate can reach its death branch, so the decrement never happens. I add the same guarded block there: if isdead is false, decrement "Enemies" and set isdead to true. Because it uses the same flag, a unit that dies in the normal way and is then swept up, or the other way round, is still counted only once.

Unit has the same gap with "Units", so it gets the same guard, and both Start comments should name Hurricane. The test should pin this down: a Spawner warrior and an archer get carried into the hurricane, become inactive, and afterwards both "Units" and "Enemies" read 0.